Several test methods in the downloadable-asset test class use underscores to split their names into phrases, for example CachedFile_ReachesRegistrant_AsTextBytesAndSharedTexture and Url_AndroidBeforeGeneric_S3BeforeParseFile_AlwaysHttps. This breaks the project's naming convention for methods, which is plain PascalCase, and it probably trips the naming analyzer or style checks. The test names should follow the same convention as the rest of the codebase. Each test should keep its meaning and its behaviour.

At present, five [Fact] methods in AssetDownloadableTests separate the phrases of their names with underscores. They are CachedFile_ReachesRegistrant_AsTextBytesAndSharedTexture, Catalogue_HandsHighestVersionCachedForThisAppAndNotWithdrawn, DateWindow_NullEndsOpen_FromNowHasBegun_UntilNowHasEnded, VersionWindow_TakesItsEndsButNotTheNeighbouringMinorVersions and Url_AndroidBeforeGeneric_S3BeforeParseFile_AlwaysHttps. Underscored test names are a common habit, but they clash with the PascalCase rule for methods, and a style analyzer probably flags them. The fix is to drop the underscores and keep every word and its order, so each name still reads as a sentence about what it checks. Rewording or shortening the names would be more churn than the convention needs, and it could lose meaning. The other choice is to suppress the rule for test files, but that leaves the names inconsistent with the rest of the code.

Only the method identifiers change. The bodies, the [Fact] attributes and the using static AssetFixture import stay the same, so test behaviour does not change. Nothing should call these methods by name. Anything that filters tests by name, such as CI filters or docs, still needs a look, and so do the other test files, which probably need the same renaming. I need no new test. The check is that the suite builds, the same tests are discovered and they pass as before.